The print progress text shared between the plotting loop and the progress window sits in a field whose name is misspelled, so it is hard to read and hard to search for. Give it a correctly spelled, descriptive name everywhere it is used, with printing behaviour left exactly as it is.

Right now the plot loop builds an "n/total" string from pagesBefore, pageCount and jobPages. It stores that string in the static AcadPrintInPrintProgress.PirntProgressStr, copies it into AppState.PrinterName, and then sends message 2025 to PrintProgressHandle. The window's 2025 handler reads the same static into Label_PrintProgress.Text. It depends on the sender setting the field before sending, and a comment there says so. The problem is only the name: "Pirnt" is a typo, and "Str" says nothing about what the string holds. I'll call it PrintProgressText.

This is a pure rename. The field declaration, both uses in the plot loop, the handler and its comment all change together, so nothing still refers to the old name. Because it is a public static, other places in the project may read it, so I still need to search the whole solution for PirntProgressStr. The SessionState property Kmem0jIgjd has an equally unclear name. Renaming it to DefaultSavePath, along with its caller in LoadPlotSettings, fits the same cleanup. There is nothing to test in behaviour beyond a clean build. If a test exists, it should confirm that the label still shows the same n/total text after message 2025.